When a reward's visual options give a particle count of zero or less, and a matching goal exists, the reward is never granted: nothing spawns, so nothing ever delivers it. Such rewards should be granted immediately, the same as when no goal matches.

Today the method looks up the first goal that CanAccept the reward. If there is none, it calls reward.Give() and returns. Otherwise it calls goal.OnAnimationStart() and loops from zero up to visuals.ParticlesCount, instantiating flyingItemPrefab each time. The existing comment admits that a count of zero or less spawns nothing, so on that path the reward is never granted. Delivery probably hangs off the spawned items, so with no items the player silently loses the reward.

The simplest fix is to treat a non-positive ParticlesCount like a missing goal. I add it to the early-return condition, so Give runs and OnAnimationStart is never called for an animation that wouldn't happen. I prefer this to forcing the count up to one, because that would show an item the visuals didn't ask for. Past the guard the count is at least one, and the comment should say so. A test should pin down that counts of 0 and of a negative value each call Give exactly once, never call OnAnimationStart, and spawn no prefab. A count of 1 should still start the animation.